The RenderTexture Create block crashes when its RenderTexture input is missing or holds the wrong type. It should instead report the problem through an error output with a message, like the other blocks, so graphs can handle it without stopping.

Right now In() casts RenderTextureIn.Value straight to UnityEngine.RenderTexture. A null input then reaches ic.Create() as a null reference. An object of another type throws InvalidCastException at the cast. Either way the exception escapes the block and no output fires. The block registers only TRUE and FALSE, so a graph has nowhere to send the failure. I'm matching the pattern already going into the Animation, GUITexture and Camera blocks. That means registering an "Error" output trigger and switching to an `as` cast. When the result is null, I set errorMessage to "RenderTexture Instance is NULL", fire Error and return before result is touched.

A null check on the direct cast isn't enough, because it still throws for wrong types. Folding both cases into one null check keeps the fix uniform.

Tests should cover three inputs. With a null input and with a non-RenderTexture input, only Error fires and the message is set. With a valid texture, TRUE or FALSE still follows the stored result.